In DeployableList's unfold path, the inner DOTween sequence built inside the outer sequence's completion callback is named `sequence1`. That name says nothing about what the sequence does and is easy to confuse with the outer `sequence`. It should have a name that states its role, so the unfold animation code reads clearly and is safer to change. Behaviour must stay exactly the same.

When an item is unfolded, the code records `m_CurrentUnfoldItemIndex` and attaches a completion callback to the outer `sequence`. Inside that callback a second DOTween sequence is created as `sequence1`. It appends the focus tween from `FocusParentItem`, which also returns the scroll duration through `maxItemAnimationTime`. It then appends the tween from `ReSetParentItemPos` when that is not null. Next it inserts each child item's tween at offset `maxItemAnimationTime`, so the children start moving after the scroll ends. Finally it plays the sequence with auto-kill and, when it completes, clears `InAnimation` and sets `m_ScrollRect.enabled` to `!InAnimation`. The only problem is readability: `sequence1` sits right next to `sequence` in a nested closure and hides the fact that this is the unfold animation.

I'm renaming it to `unfoldSequence` and updating every use in that block: both `Append` calls, the `Insert` in the child loop, `Play().SetAutoKill()`, and `OnComplete`. The variable is local to the lambda, so there is no risk of clashing with other members. A pure rename changes no behaviour, so no new test is needed. It is still worth checking that unfolding animates the same way, with the parent focusing first and the children arriving after it.